The API test suite has no coverage for backup configurations or backups. Only sign-in and the basic fixture helpers are exercised. I want new test classes that create a configuration through the API, read it back, update, enable and delete it, and drive a backup through its states and report. Before writing those tests, the shared test fixture needs to make them short to write. Today every request has to be awaited by hand before its JSON body or status code can be read, and there is no quick way to make a configuration for an agent.

The fixture today has a static Json helper that takes an already-awaited HttpResponseMessage and reads its content as a JsonElement. SignIn and the existing authentication tests therefore write `await Json(await client.PostAsJsonAsync(...))`, and status checks read `(await client.PostAsJsonAsync(...)).StatusCode`. That double await is noise. The backup tests I am about to write make many requests per test and check status, body, or both. I will change Json to accept a Task<HttpResponseMessage> and await it inside. I will add Status, which returns just the code, and Answer, which returns the code and the body string as a tuple, so an assertion like "BadRequest with MACHINE_DELETED" fits in one line. Changing Json's signature and not overloading it means SignIn and the authentication tests must switch to passing the task directly. That is a small edit, and it keeps a single calling style.

Answer awaits the same task twice, once for StatusCode and once for Content. That is fine because a completed Task can be awaited again and yields the same response. It does not send the request again. I also want a CreateConfig helper that posts a daily configuration for a given machineAgentId. It defaults to a 02:30 America/Chicago start time, and its inclusions have one path and one null path. It returns backupConfigurationId, so both configuration and backup tests can set one up in a single call. A Lists helper checks whether a JSON array has an element whose id property, backupConfigurationId by default, matches. That covers the listing endpoints and, with "backupId", the restore list.

The tests should pin down several behaviours. Reading back the configuration should show the null inclusion stored as an empty string. startTimeUtc should be the local start time shifted by Chicago's current offset. Listings should be scoped to the signed-in account. A deleted machine should be refused, and missing fields should be named in the response. Backup state transitions should be checked, and a second report for the same backup should return Conflict. Status and Answer need System.Net for HttpStatusCode.